The transaction-type dropdown on the vendor transactions screen offers PurchaseSale to every office. No view draws that type, so choosing it shows nothing useful. The dropdown should list only types that open a working view. Corporate offices should keep seeing Summary and Ledger, and other offices should keep Ledger, Sales, Purchase and Performa. That way every choice a user can make leads somewhere.

Today GetTransactionTypes takes Enum.GetNames of VendorTransactionType and filters by office type. For Corporate it drops Sales, Performa and Purchase. For everyone else it drops only Summary. A missing AuthResponse or profile counts as non-corporate. PurchaseSale is never excluded on either branch, so it reaches the dropdown. When it is picked, the selection is parsed back with Enum.Parse and nothing draws for it.

I could change the enum or the view switch instead. But nothing in this method suggests PurchaseSale needs a screen here, and the enum is probably used elsewhere. So I'll exclude PurchaseSale by name in both branches, using the same ToString comparisons the method already uses, and update the summary comment to say neither office sees it. The doc comment warns that renaming a member changes both the list and the lookup, and that still holds.

A test should open the component for a vendor and walk every entry in the dropdown's DataSource. For each one it should select the entry, wait for a table to render, and at the end assert that no error toasts appeared. That pins down "every offered type opens a view" rather than hard-coding a list.